Right after login, the player-info dialog can open before the sensitive-word list has finished loading. Confirming a name in that window fails when the check runs over a list that does not exist yet, and the player gets stuck. A banned word that is the file's last entry (for example "GM") also slips through. A name entered early should be accepted, and every listed word, including the last, should be rejected.

Right now `_sentiWords` stays null until the `LoadWWW` coroutine resumes after the WWW result and splits its text. `CheckSentiWords` runs a foreach over it, so a call made before the load finishes throws instead of returning. The split on '、' also keeps any trailing newline in the file attached to the last entry. `str.Contains(item)` then never matches that entry for a plain name, so the last banned word, probably "GM" here, is never caught.

I'll start the field as an empty array. Before the load finishes, the loop then runs zero times and nothing matches. That is the wanted behaviour: a name is not blocked just because the list isn't ready. I prefer this to adding a null guard inside the check, because every reader of the field gets a usable value. I'll also trim the loaded text before splitting.

Tests should check that both "管理员" and "GM" are rejected. They should also check that a name submitted as soon as the dialog appears is taken, and that the player lands on the map.